When a call form is opened straight from its link (by cfid) after its search has already ended, for example when someone reaches it by scanning, the page should load without an error and the call should save normally. Its existing notes must be kept, and no POLST form should be attached to it.

The page at /Apps/Search/PF_CallForm.aspx handles a call opened in the middle of a search. It probably takes for granted that the search is still open, or that the request comes from the search flow, so a call whose searchendedat is already set either shows "Error:" on load or fails when saved. I still need to check where the page code reads searchendedat and where it picks up state from the search. The fix belongs there: the state should come from the call form row named by cfid, so the normal search path keeps working as it does now.

The test marks the call's search as ended and then signs in as dataentry. It opens the page by cfid, checks that no "Error:" appears, and saves with "-1", "2" and the caller "Dr House". After the save it expects CloseAndReset(). It also asserts that additionalnotes is still "first note" and that polstformid stays NULL. These checks guard against a save that wipes out what was entered before, and against one that attaches a form.